The game-class tests leave state behind and check less than they seem to. Each restart points Application.persistentDataPath at a temporary folder that is deleted at the end of the test, and the path is never set back. Other test classes then read and write saves in a folder that no longer exists. The scene-fade test only checks where it ends up: after a fixed wait, the new scene is loaded and the fade is hidden. It never checks that the fade actually plays over the new scene. The suite should clean up after itself and check that fade properly.

Restart() resets the engine and sets Application.persistentDataPath to m_strDir. Dispose() resets the engine and deletes that folder, but it never restores the path. Any test that runs later in the same process, including the other test classes being written alongside these, inherits a path pointing at a deleted temporary directory. My fix is to capture the original path in a readonly field when the instance is constructed, before any Restart runs. Dispose then resets the engine, restores the path, and only after that deletes the folder. Restoring in Dispose covers every test in the class. Having each test undo its own Restart calls would miss tests that fail partway through.

The scene-fade test currently calls EngineLoop.Run(3f) and then asserts buildIndex 1, finds "inB" and expects the fade to be hidden. A fade that never showed over the new scene would pass that just as well. I want to step frame by frame until the active scene's buildIndex is no longer 0, capped at 300 steps so a broken load can't hang the run. Finding "inB" then confirms the new scene is loaded, and it fails if the cap is reached first. One more step, and the fade should still be shown, fading in over the new scene. After EngineLoop.Run(3f) it should be hidden. That pins down the order: fade out, switch scenes, fade in, hide.

The edge I watch is the single step after the switch. The assertion relies on the fade-in still being visible on that frame, which is the behaviour I expect from LJUIScreenFade. If it hid instantly, the test would rightly fail.

Two smaller cleanups in the same file. The upgrade test calls Reset through GSingletonMono<LJStorage>.Inst when it already holds a storage reference, so I use that reference. An Assert.True on an expression compared to false becomes Assert.False, which gives a clearer failure message. Neither changes what is tested.